When a player starts a new design or zooms in on a rhinestone, the shoe should face them toe-first; at the moment nothing checks which way it faces, and it may show its back instead. Placing a stone on the heel counter at the back of the shoe should also turn the shoe so that the new stone faces the camera. Otherwise the player has to rotate the shoe by hand to see what they just did. The decoration tests need to pin both behaviours down so they do not regress.

The decoration tests already check the zoom after choosing a rhinestone. They check that the FOV on AccessoriesMenager is 7, that the camera's fieldOfView drops below 8, and that the camera points at the stone within a degree. None of that says which side of the shoe the player sees. The heel-surface test checks that a tap at 533, 432 puts StoneRound_0 on PumpHighHeelsBackCounter. It does not check that the shoe turns to show the stone. I want the tests to assert that the front faces the player and that a stone placed on the back swings round to the camera.

For the front, I don't want to rely on the RotationHolder yaw. What counts as "front" depends on the model's local axes. Instead I compare the camera's distance to the bounds centre of the back counter renderer with its distance to the front toe renderer. A positive difference above 0.1 means the toe is nearer. This reads directly as "toe toward the player", and the material tests can share the same measure. For the stone, I take the horizontal angle, seen from the RotationHolder position, between the stone and the camera. I zero the y components so tilt does not count. The turn is probably animated, so I run 120 frames before requiring the angle to be under 5 degrees. A stone sitting exactly on the axis would make that angle meaningless, but the back counter sits well off it.

The expected resting orientation of the shoe probably flips. If so, the control test's Turn helper has to measure from Vector3.back rather than Vector3.forward. The material tests should also pin the yaw to 225–235 on a new shoe with the toe forward. On opening Sole, the yaw should be 45–55 with the toe turned away. I'm renaming the heel test so that its name says the stone ends up turned to the camera.